The JFL-to-ASCII export can abort with an unhandled exception when the class list cannot be read from the input JFL file. The reflectivity KMZ lookup also goes on to unpack a bogus path when the REFLECTKML setting is missing from the info file. Both cases should fail gracefully so exports stay reliable.

In this export routine, `_myExportHelper.ExtractClassList(sJFL)` is called before the `Try` block. Any exception from reading or parsing the JFL during class extraction therefore skips the routine's own error handling and reaches the caller. I'll move the declaration and call to the top of the `Try`, just ahead of opening `srJFL`, so the existing handler catches it. As far as I can tell, `myCS` is only used inside that block, so narrowing its scope is fine, but I should confirm nothing after the `Try` refers to it. The KML/KMZ export routine has the same pattern with `ClassList` and gets the same fix.

In the reflectivity lookup, `pelritoUtils.GetSetting("REFLECTKML", sInfoFile, -1)` probably returns "-1" as a string when the key is absent, because -1 is passed as the default. The guard only checks for "", so "-1" gets passed to `UnpackKMZ`. I'll treat "-1" the same as empty and return "". A test should cover an info file that has no REFLECTKML entry.